The engine's type checks test value types against bare numbers such as 12 and 80, and comments have to explain what those masks mean. I want each check to state its intent by name ("number or currency", "date or datetime") so readers don't have to decode bits. Accepted and rejected types must not change.

In the substring expression's constructor, the offset and length are checked with `GetValueType() & 12`. The comment says this means "either numeric type", but nothing in the code says which type bits 12 covers. The same literal appears in the numeric and power expressions, MakeDate, the temporal consecutive-days test, the rule-table and true-value setters, and the interval test, where 80 is also used for dates. I'll use named masks on HaleyType: NUMBER_OR_CURRENCY with the value 12 and DATE_OR_DATETIME with the value 80. These sit next to existing codes like BOOLEAN, which the rule table now uses instead of a bare 1.

The values must stay 12 and 80 exactly. Each named mask also needs a type compatible with the sbyte arithmetic, so that the GetValueType casts still compile. I'll also trim the comments that explained the masks. A test should confirm that currency and number offsets are still accepted, and that a text offset still throws with the same message.